The print event-aggregation code no longer builds against the shared enumerations. It still uses the old member names: the exam types ambulatory and admission, the glucose share categories with their "Anteil" prefix, and the old application-property key for the unit definition list. Other modules are being moved to one consistent set of names, with a single key for the unit definitions. This file needs to follow. The printed labels must stay the same: the weight and BMI discharge labels, the admission date, the ambulatory suffix, the glucose share captions and the phone-number line in the letter.

This class builds captions for printed reports. For an appointment's date it appends an ambulatory suffix when the exam type is ambulatory. For an admission it replaces the text with the admission-date caption. For admissions it also switches the weight and BMI captions to their discharge variants. The phone-number line is offered only for admissions. Seven small wrappers pass an `AuflistungenCGMS.ArtAnteilGlukose` value to `beschriftungGlukoseAnteil`. That method reads the unit definition list from `Application.Current.Properties` and loads a `CGMSBeschriftungAttribute` from the enum value. Other code further down fills in display units and reference ranges from the same list.

The cause is a rename in the shared enumerations. `artUntersuchung` now has `ambulant` and `stationaer` in place of `Ambulant` and `Aufnahme`. The glucose share members drop the redundant "Anteil" prefix, so `AnteilSehrHoch` becomes `SehrHoch`, and the other six follow the same pattern. The unit definition list is being registered under one key, `eigenschaftenApplication.einheitendefinition`. Other readers in the solution used `listeEinheitendefinitionen`, `EinheitenDefinition`, `einheitendefinitionListe` and `CurrentUnits`, and they are moving to that key too. This file used `LstEinheit`. If any reader keeps an old key, the cast probably returns null and the caller fails, so every reader has to agree on the one key.

The fix is a straight mapping to the new names. I am not adding compatibility aliases or a lookup helper. Keeping old members alongside new ones would leave two spellings for the same value and invite the same drift again. The one point that needs judgement is `Aufnahme` becoming `stationaer`. All four uses treat that value as the inpatient stay: the admission date, the discharge weight and BMI labels, and the phone line. I still need to check that `stationaer` really carries that meaning and the same underlying value, and is not a separate, newly added type. Otherwise persisted appointments would change meaning without any sign of it.

The `CGMS.CGMSBeschriftungAttribute` reference in `beschriftungGlukoseAnteil` also needs attention. The short `CGMS` prefix probably no longer resolves unambiguously from this namespace. So I write the full name, `QuaroVio.Allgemein.AttributKlassen.CGMS.CGMSBeschriftungAttribute`, in both the variable type and the generic argument of `ladeAttribut`. That pins the type without touching the using directives, which other code in the file may depend on.

Edge cases stay as they were. A null `termin` still returns the default caption. A null unit definition still yields an empty result. The switch still falls through for other exam types. The attribute lookup depends on each renamed glucose member still carrying its `CGMSBeschriftungAttribute`. If the attribute was left off a member during the rename, the caption silently comes out empty, so that needs a look in the enumeration file. Any remaining references to the old names elsewhere in the solution will show up when compiling, and I should fix those too.

A test should check that an inpatient appointment produces the discharge weight caption, the discharge BMI caption and the admission-date caption. It should check that an ambulatory appointment gets the suffix appended. Each of the seven glucose wrappers should return a non-empty caption for both mg/dl and mmol/l unit definitions. With the unit list registered only under `einheitendefinition`, the display-unit and reference-range lookups should resolve rather than hit a null cast.